Several protected members in the FileUtility classes have parameter and local names that are hard to read: `value0` for the event arguments, `A_0` for the dispose flag, and `handlereventFolderShare` or `v_` for the copied delegate. Anyone overriding or maintaining these methods has to guess what each name means. They should read clearly and match the project's naming style.

In this file, `raise_eventFolderShare(FolderShareEventArgs value0)` copies the `eventFolderShare` delegate into a local named `handlereventFolderShare`, checks it for null, and invokes it. `Dispose(bool A_0)` calls `ClearUp()` when the flag is true. The behaviour is fine; only the names are unclear. The project already uses an `a_` prefix for arguments and `v_` for locals, and sibling classes share the same raise-method and Dispose shapes. So I'll rename throughout the namespace rather than in one file: `a_Args` for event arguments, `a_Disposing` for the dispose flag, and `handler` here (or `v_Handler` where the `v_` style is already used).

This is purely a rename. The copy-to-local-then-null-check pattern stays, and so do the `ClearUp()` call and the Dispose doc comment. Parameter names aren't part of the override signature in C#, so overrides in derived classes still compile. Callers passing these arguments by name would break, though, and I should search for any. No new behaviour needs tests; the existing event and dispose tests should just keep passing.